The game test file carries its own copy of a point-in-box helper that does the same check as one in the world generation tests. It also works out the centre of a bounding box by hand in several places: when placing the camera at a door, above the first building, and on an elevator or jump-passage platform. This duplication makes the tests harder to read and lets the copies drift apart. I want these tests to use one shared containment check and one shared way of getting a box's centre, with no change in what the tests assert or how they set up the player.

Right now the game tests define a private static Inside(BoundingBox, Vector3) that tests all three axes with inclusive bounds. The world generation tests hold a static Inside with exactly the same comparisons, differing only in the parameter name. Two tests use the local copy: the intro test, which checks the camera ends inside the first building's InnerBoundingBox, and the death test, which checks the respawned camera is inside CurrentBuilding.ThisBoundingBox.Value. The centre of a box is also written out by hand in a few forms. StandAt uses (Min + Max) / 2 of the door box. The death test does the same for the first building plus a 100-unit lift. The elevator and jump-platform setup averages the X and Z components one at a time and builds the Y from floor.Max.Y.

Both problems are plain duplication. For containment I am removing the local copy and calling WorldGenerationTests.Inside, which needs the method changed from private to internal. I considered moving Inside into a new shared test helper, but the world generation version already exists and is identical. Widening its visibility is the smallest step, and it avoids creating yet another place the check lives. Both classes seem to sit in the same test assembly, so internal is enough.

For centres I am using Game3DUtils.CenterOfBoundingBox from Raltanex.GameCore.GameUtils, which needs a new using. That helper has to exist in that namespace and return the average of Min and Max. I still need to check its signature. If it is new, it is probably added alongside this work. If it returns anything other than the midpoint, such as a floored value or a centre on the bottom face, every camera placement here would move.

The elevator and platform cases need care. They don't want the full 3D centre. They take the centre's X and Z, then set Y from the box's Max.Y plus an offset: 3.05f for the elevator and 2.9f for the platform. I keep that shape. I compute the centre vector, use only its X and Z, and keep reading Max.Y from the original ThisBoundingBox. Keeping the old local variable as well as the new one would give two names for almost the same thing, so the box is read through the game object property, and that is fine. Both setup blocks sit in separate if bodies, so naming both locals center does not clash.

Floating-point results should not change in any way that matters. (Min + Max) / 2 and a helper that does the same arithmetic give the same value. The per-component average in the elevator case matches componentwise division too. The Inside comparisons are identical, so the inclusive edges behave as before.

No new test is needed because behaviour stays the same. The existing intro, death-reset, door and elevator/platform tests are the check. They must still pass with the same ranges: introEnd between 2300 and 2600, death between 6 and 200, reset minus death between 235 and 250. If CenterOfBoundingBox is itself new, it could use a small unit test of its own in its library, checking that it returns the midpoint of an asymmetric box.